When one GUI error queue listens to another's QueueChanged event to mirror it, it copies every event, so items that are dequeued or cleared from the source are queued again in the copy. The copy should hold only what was added to the source, not what leaves it.

The Enqueue(object sender, QueueChangedEventArgs e) overload is meant to be attached as a handler to another queue's QueueChanged. Today it checks e for null and then queues e.QueueItem whatever the change type. That makes the mirror wrong. When the source dequeues an item, the same item is probably reported with a non-add change type and gets enqueued a second time. A Clear probably raises an event too, and that may add another entry. So the copy grows with removals instead of reflecting additions.

The fix is to enqueue only when e.QueueChangedType is QueueChangedType.ItemAdded and to ignore every other type. I am not trying to mirror removals as well. The intended use is copying what is reported as added, so a simple filter is enough. The null check on e stays, and the summary comment needs to say that only added items are queued. A test should attach a fresh queue to an existing one, publish one error, then dequeue and clear the source, and assert that the copy holds exactly one item.